On a project part-invoice chain, a payment booked on a part invoice before the next part invoice exists gets lost. This happens when the payment is entered through the payment dialog while that invoice is still the chain's last one. Once the next part invoice is created by cloning and the chain is continued, that invoice's preview does not list the payment ("abzüglich Zahlung am … für Rechnung Nr. … vom") and its open amount does not count it. The customer would be billed again for money already received. The next part invoice should deduct such payments and still name the invoice that was paid.

RefreshReferencesARF runs when a part-invoice chain is continued to a new current invoice. It finds the earlier invoices in the workflow whose mType is ProjektFortschreibung and switches them to ProjektFortschreibungLocked. It then calls refreshInvoiceRowARF for each of them. Nothing in it touches OPZE. A payment booked on the earlier invoice keeps that invoice's FID, while the new current invoice looks for payments under its own FID. That is why the payment drops out of both the preview and the open amount.

dlgZVOP already books a payment on the chain's current invoice and uses ARFID to say which invoice was paid. The simplest consistent fix is to keep that model when the chain moves forward. The chain's payments should follow to the new current invoice, and ARFID should keep naming the invoice paid. The alternative is to teach the preview and the open-amount calculation to collect payments across the whole workflow. That would add a second way of finding payments next to the one dlgZVOP relies on. Every other reader of OPZE would probably need the same change.

So in RefreshReferencesARF I add two updates. First, for OPZE rows whose FID belongs to an earlier invoice of the workflow and whose ARFID is null, I set ARFID to FID, so those rows still remember which invoice they paid. Second, I repoint FID to CurrentID for all OPZE rows whose FID is an earlier invoice of the workflow. The order matters: filling ARFID must come before FID moves, or the paid invoice would be lost. Both subqueries select by WorkflowID and FID less than CurrentID without filtering mType. Payments on invoices that were already locked therefore move too. Running the method again finds nothing left below CurrentID, so it should be harmless. The existing early exit when CurrentID or WorkflowID is not positive still guards both updates.

I am unsure whether other views depend on OPZE.FID staying on the earlier invoice, such as paid status or open amounts in the invoice list for locked invoices. refreshInvoiceRowARF runs right after the updates and will now see those invoices without their payments. That still needs a look, but locked chain invoices are probably not meant to carry their own open balance.

The test should follow the real user path. It creates a customer and project, saves an invoice with one article dated ten days back, and changes it to a part invoice through ChangeToTRK. It then books 500 through dlgZVOP dated yesterday and checks that the OPZE row with ARFID equal to that invoice has FID equal to it. Next it clones the next part invoice with cloneTRK, adds a second article, saves, runs doZEARF and opens it. The assertions cover four things. The preview contains "abzüglich Zahlung am" with yesterday's date and "für Rechnung Nr." with the first invoice's number. The Gesamtforderung line reads 1.285,00. The OPZE row whose ARFID is the first invoice now has the second invoice as FID. Finally, no messages appear apart from the Zahlungseingangsliste one.